Sequences described with the sound level meters' own function kinds, such as Leq, come out with no averaging, no acoustical weighting and no data axis. Readers therefore cannot tell how a broadband or spectral value was averaged or weighted. Those kinds should carry that information, and other kinds should stay as they are.

In the function-type switch of the sequence description, every kind that is not listed falls to the default branch. That branch sets FunctionCategory.None and adds no descriptor groups. The sound level meters' kinds were appended after TimeBlockImpulseResponseH3, so they land in that branch and get nothing. I could give each of them its own case. Since they all follow TimeBlockImpulseResponseH3 in the enum, though, a single check inside the default branch (functionType > TimeBlockImpulseResponseH3) covers them, and probably any that are added later. That check adds Averaging, AcousticalWeighting and a DataAxis of double. Kinds before that point, and unlisted ones like Custom, still get no groups. This only holds while the enum stays in that order, so the comment should say so.

The test compares Leq with Custom. For a freshly built description I expect Averaging and AcousticalWeighting to be non-null for Leq and null for Custom. I also expect VectorLength to be 1 in both cases, since a broadband value has an axis of length 1.